There is no test for how in-level message signs behave. A message should appear fully while the character touches it and vanish again once the character walks away. Without a test, a regression in this show-and-fade behaviour could go unnoticed, so we want it covered.

The test class already has fixtures for loading a level with game.Play, stepping the simulation with game.Step, and reading private fields through GameFixture.Field. Level 2 probably contains exactly one GameMessage, so I can find it with OfType and Single, which also fails loudly if that assumption breaks. GameMessage seems to keep its visibility in a private float field named "scale", and I read that field rather than inventing a public property just for the test.

The test places the character on the message's Position, steps 12 frames, and expects scale to be exactly 1. Then it moves the character to (1000, 660), which I take to be well away from the message, steps another 12 frames, and expects 0. The exact comparisons assume the fade clamps at its end values and finishes within 12 steps. That timing still needs a check against GameMessage's fade rate before I rely on it. No production code changes.